The space tests for RSS and HTML modules still set things up behind the site's back. They insert the list rows straight into the database, and they start a separate local HTTP listener to serve a fake feed. The class summary even says this is because those lists have no page of their own. Now that owners can manage their lists on an admin page, the test should drive that page the way a user would. Only then does it cover list creation, validation and deletion, and it needs no extra server.

The RSS/HTML module test opens with an INSERT into user_list through TestSite.Scalar. It adds an RSS row with a Parameter of '2' and a SourceUrl, plus an HTML row. It reads the IDs back with SELECT and builds the "rsspart:"/"htmlpart:" part names from them. The feed is an HttpListener from TestSite.Serve, wrapped in a try/finally so it gets closed. That listener serves a fixed three-item RSS document at /feed.xml and "<html>not a feed" for any other path. The class summary explains the shortcut: friends and RSS/HTML lists had no page yet. The lists now have admin/userlists.aspx, so the direct SQL skips the path a real owner takes, and the test checks nothing about that page.

I'll replace the setup with form posts to admin/userlists.aspx. I first post a blank title (" ") with a URL and assert the error text "请输入标题和RSS地址". Then I add an RSS list (dropListType 1, tbTitle "News", tbUrl, tbCount "1") and an HTML list (dropListType 3, tbHtml "<b>hello html</b>"). Because the rows no longer come from my own SQL, I can't select their IDs. Instead I read them from the layout editor: a regex on data-part="rsspart:\d+" and data-part="htmlpart:\d+" in the owner's default.aspx?owner=1 page. Getting the IDs this way also proves the lists are offered in the editor, which the old Contains assertions checked.

For the feed I want something the site already serves, so I drop the extra listener and its cleanup. The owner's own blog RSS at Browser.Site + a + "/rss.aspx" fits. I post one more entry through admin/editPost.aspx ("Second"), so the feed has two items, assuming a new account starts with one post, as the comment says. The counts therefore change from the old fixture's values. With n=1 the proxy should return one <item>, and without n it should return two. I no longer have the fixed "<title>one</title>" to look for. I check instead that the item links back into "/" + a + "/blog/". The home page's embedded proxy URL must carry &n=1 now, since tbCount is 1.

The 502 case needs a URL that answers but isn't XML. The theme stylesheet, themes/default/style.css, works for that. The 404 for rssproxy.aspx with no url stays. The System.Net using then goes away, and so do the FeedServer helper and the wording in the class summary about having no page.

Deletion is new coverage. The list page is probably a repeater with a delete link button, so I post an __EVENTTARGET of ctl00$Main$rptLists$ctl01$lbtnDelete. I expect ctl01 to be the second row, the HTML list, if rows come out in insertion order. That ordering is an assumption I'll need to confirm against the page. Whether a bare postback with no view state is accepted also needs checking against how the other admin tests post. After the delete, the public home should lose "<b>hello html</b>" while column 1 still reads "News". That checks two things at once: the removed part leaves the saved layout, and the wrong row wasn't deleted.

The test should pin the validation message, the creation of both list types and their appearance in the editor, rendering on the public home with the owner's item count, the proxy's n-limiting and full-feed behaviour, its 502 and 404 failures, and the deletion removing only the chosen module.